When a journal voucher has a line on a sub-ledger, that line does not count toward its parent ledger in the trial balance. For example, a Mobile sub-ledger sits under a Telephone ledger. The Telephone ledger's during-period debit should include the Mobile line, so the trial balance shows 600 rather than only the Telephone ledger's own 410. The trial balance reads these amounts wrong today.

The loop over lstPosting builds one SaveTransactionMaster row for each posting. Today it passes p.gl.id as the ledger parameter and always passes null for the sub-ledger parameter. A sub-ledger is therefore stored as if it were a top-level ledger. The trial balance probably groups by gl_id and treats sl_id as a child of it, so the Mobile line ends up on a row of its own and never reaches Telephone. The fix is to store the pair the way the trial balance reads it. The gl_id becomes the parent ledger and the sl_id becomes the sub-ledger itself. Doing this at posting time keeps every reader consistent. Special-casing the report would leave the stored data inconsistent.

dsLedger is already loaded in this method. For each posting I look in it for a row whose id equals the posting's ledger id and whose is_subledger is 1. If I find one, gl_id becomes that row's under_ledger_id and sl_id becomes p.gl.id. Otherwise the old values stay. I guard with IsEmptyDataSet so an empty set behaves exactly as before. I still need to check that dsLedger includes the is_subledger and under_ledger_id columns. I also need to check whether other posting paths, such as payments and receipts, have the same gap. A test should create a parent ledger and a sub-ledger under it and post a journal voucher of 410 and 190 against 600 cash. It should then assert that the parent's trial balance row shows a DuringDebit of 600.